Selecting a DataUnit in the output window can crash the config tool. This happens when no ancestor has a pseudo info source that reports a module. The tool should quietly stop filling in the source details when no module can be found, instead of throwing.

Right now the code first climbs from the selection until `ObtPseudoInfoSource` returns a non-null `dardo`. It then climbs `ms` further while `dardo.Module` is empty. In that second loop, `ms = ms.Parent` can reach the root and give null. The next call, `ms.GetType()`, then throws. `ObtPseudoInfoSource` can also return null for an intermediate ancestor. After that, `dardo.Module` in the loop condition dereferences null on the next check. Either case ends in a NullReferenceException instead of a graceful outcome.

I'll make the loop condition treat a null `dardo` the same as an empty module, so the climb keeps going. Right after stepping to the parent, I'll return when `ms` is null, which leaves `src.ModuleName` and the rest unset. I could break out instead, but the code after the loop reads `dardo.Module` unconditionally, so returning early is simpler. Callers may expect `src` to be populated; that still needs a look. A test should cover a hierarchy where no ancestor has a module (no exception, no module set), and one with a null info source partway up that still resolves a higher ancestor's module.